When a chest awards a monster-book story entry, the loot reveal shows no bonus gold coin burst, though world-story loot gets one. Monster-book story loot should trigger the same 80–140 gold coin shower as world-story loot, consistently across every chest reveal path.

In the result panel, the coin shower fires when tempLp is LT_UNTIY or LT_WORLDSTORY. Elsewhere, in chestCTL, the equivalent checks use LT_COLLECTION or LT_WORLDSTORY. So the three reveal paths disagree about which story-like loot earns coins, and none of them covers LT_MONSTERBOOK_STORY. I am not sure what LT_UNTIY stands for; it may be a typo, and I should check whether anything still relies on it granting coins. The fix is to compare against LT_MONSTERBOOK_STORY in all three places, next to LT_WORLDSTORY, and not add a third case to each condition. That also means unity and collection loot stop producing coins, which I need to confirm is intended.

The coin amount stays model_GV.rndInt(80, 140) divided by GOLD_COIN_VALUE. Here it uses an explicit int cast that the chestCTL calls lack, and I leave that as it is. A test should open a chest holding monster-book story loot and see shotGoldCoin called. It should do the same for world-story loot, and check that LT_UNTIY loot no longer triggers coins.